The text layout and measurement code in FontType has explicit float casts on values that are already promoted to float by the arithmetic around them. This includes glyph widths and positions, row height, space and spacing widths, view-rect size, and the measured width and height. The casts make the vertex, UV and measurement formulas hard to read and review. I want these expressions tidied so the maths reads plainly. Every computed vertex, UV and measured size must stay exactly the same, including the truncation toward zero of the measured result.

FontType measures text and builds quads by converting pixel quantities into normalised screen coordinates. The measurement path returns a Point built from width and maxHeight multiplied by GetScale(), then truncated with an int cast. The layout path turns the view rect's width and height into floats. It derives row_height, character_space and character_extra_space from m_rowHeight, m_spaceWidth and m_charSpacing. It maps each line's position into roughly the -1..1 range, multiplying the horizontal value by G.ScreenRatio. It sizes each glyph quad and its UVs from m_glyphs. Nearly every int-typed operand in these expressions carries a (float) cast. Because a float is always on the other side of the operator, each cast only restates what C# already does.

The need is readability, not a defect. Each cast I intend to drop sits next to a float: GetScale() (probably returning float), the float locals screen_width and screen_height, or an explicit (float)m_textureDim. The view-rect assignments go into float locals, which is an implicit conversion when the source is int or float. So the int-to-float conversion happens at the same place with the same result, and the order of operations does not move. If m_viewRect.width turned out to be double, the implicit assignment would fail to compile rather than change a value silently, so a build settles it.

There are casts I keep on purpose. The (float)m_textureDim divisors stay, because m_glyphs[idx].y, Right() and Bottom() may be integers. Dividing by an uncast m_textureDim would then be integer division, and UVs would collapse to 0 or 1. The outer (int) casts in the measurement stay too, since the Point constructor needs ints and the comment's example depends on truncation toward zero: width 100 at scale 1.5 gives 150. I am not changing the space-counting, the unknown-character handling that leaves zeroed quads, or the V flip. Nothing outside these expressions should need to change.

A test should pin exact equality, not approximate equality. It should render a fixed string at a fixed scale and view size, including a space and an unknown character. Then it should check that every vertex and UV matches the values from before the tidy-up. A measurement case should assert that width 100 at scale 1.5 still yields 150. It should also cover a fractional product to confirm truncation rather than rounding.